When a managed subclass of OdDbHatch, and likewise of other wrapped entities, overrides decomposeForSave, the exchangeXData value the override sets never reaches the native caller. The director callback receives the flag by value, so the override's answer is silently discarded on save. The override's chosen exchangeXData should travel back to native code for both the version-only overload and the format-plus-version overload.

Right now SwigDirectorMethoddecomposeForSave and SwigDirectorMethoddecomposeForSave__SWIG_1 take exchangeXData as a plain bool and pass it to the user's decomposeForSave as an out argument. That compiles because a by-value parameter can be an out target, but the write lands in a local copy, and the incoming value is never read anyway. The native side therefore never sees what the override decided. The fix is to declare the parameter as out bool in both director methods, so the override writes straight into the caller's storage. I also correct the comment, which says the flag is passed as out "into a by-value parameter". The comment already compares this to pMaintVer "above", and that part of the file is worth a look to check it agrees.

The same mismatch exists in the spline, 3D polyline and other entity wrappers, so they all need the identical signature change. Their doc comments that say "by value" or "not sent back" must become accurate too. The native director delegate and the PInvoke delegate type probably need to pass the bool by reference as well, so that still needs checking. A test should override decomposeForSave to set exchangeXData to true, trigger it from native code through both overloads, and assert that native code receives true.